The tests do not yet pin down two things about a version-3 recorder. First, a folder name must fit 15 characters plus the terminator, but the only check today is that 17 characters are rejected, so a 16-character name could be accepted without any test failing. Second, nothing checks that a folder property list that was read, edited and written back keeps the passwords, which are never read back. Both need coverage so that regressions show up.

The storage test currently checks that `GetFolderName` answers for folder 3, rejects folder 8, and that `SetFolderName` refuses a 17-character name with `DVDM_ERROR_INVALID_ARG_FOLDER_NAME_LENGTH`. That bound is two past the real limit. A recorder of this version stores 15 characters and a terminator, so 16 is the first length that must fail. The old assertion passes whether the code checks against 15 or 16, so it tells us nothing. I want to test both sides of the boundary: 16 X's must be rejected and 15 Y's must succeed. I use a different letter for the valid name so that a stored value cannot be confused with the rejected one. If the validation in the storage code is still off by one, this exposes it, and that code probably needs a look too.

For the settings test I am adding a round trip. `GetFolderPropertyList` returns `EC_OK`, I rename entry 1 to "CLINIC" in `folderNameList`, and `SetFolderPropertyList` must also return `EC_OK`. I then confirm the change on the simulated recorder through `FolderPropertyList.get_FolderName(1)`, not by reading it back through the same API, which could hide a write that never happened. The point is that the caller's structure never carries the passwords, so writing it back must leave them as they are and not fail or blank them. I place the check before `fixture.Unplug(recorder)`, next to the existing advanced-settings keep-data checks.